In the packing-print code, the local that sums package meters for the box total is called `envDecimal01`. The name says nothing about what it holds, so anyone reading the summary-line logic has to trace it back. Please give it a name that says it is the total meters for the box. Printed output must not change: each line and the "N PACKAGE xxx.xM" summary stay exactly as they are.

The code builds `sPackingArray` with one slot per `ProductBarcodeMeter` row plus two. For each row it adds the unrounded `TotalMeter` into `envDecimal01`, and it rounds only that row's printed value to one decimal. The summary in slot 1 is `iIndex` followed by " PACKAGE " and `Decimal.Round(envDecimal01, 1)` plus "M". `envDecimal01` tells a reader nothing about its content. The comments here go to some trouble to explain that the total sums unrounded meters, and the vague name works against that. The same kind of cleanup is happening in the sibling forms, for example `gwwaInfo` becoming `detail` and `totalMi` becoming `totalNum`, so this fits with them.

I'll rename it to `fTotalMeter`. The `f` prefix probably matches nearby names like `sPackingArray` and `iIndex`. The name appears in only three places: the declaration, the accumulation and the summary line, so all three change together and nothing else does. It is a pure rename and the behaviour stays identical. A test with two 10.04 m packages should still print 10.0M per line and "2 PACKAGE 20.1M", confirming the total still sums unrounded values before rounding.